The shop panel carries its own copy of the "ask the server on show, listen for the answer, spawn one cell per row into the first grid" flow. Other list panels already get that flow from a shared list-panel base. Because the shop duplicates it, fixes to the shared flow never reach the shop, and the two can drift apart. The shop should use the common behaviour and keep only what is specific to shops: turning the store response into rows and naming each cell after its store index.

Right now BaseShopPanel derives from PanelUnit and keeps getOpcode, answerOpcode and itemPath itself. OnEnable sends an empty-request packet with getOpcode. OnAddListener and OnRemoveListener register and unregister OnStoreList on answerOpcode. OnStoreList parses a GetStoreResponse, builds an ArrayList of store VOs, and starts SpawnDragItems on grid[0] with itemPath, a 1f factor, and a callback that names each item "Item" plus its storeVo.index. That request/listen/spawn cycle is generic. Only the parsing and the naming are shop-specific.

I plan to derive from ItemListPanel. The constructor fills the inherited request with a Packet<EmptyRequest> for getOpcode, sets answer to answerOpcode, and keeps setting itemPath. The parsing becomes an override of Rows that returns the ArrayList, and the naming callback becomes an override of OnItem. The close button wiring and OnCloseClick stay as they are. I prefer this over bolting a hook onto PanelUnit or factoring out a helper, because the list base probably already exists for exactly this pattern, and a second mechanism would just bring the duplication back.

Before doing this I need to confirm a few things about ItemListPanel. Its request, answer and itemPath fields must be accessible and assignable from the constructor. Rows and OnItem must be overridable with these signatures. Its own OnEnable and listener handling should send the request and subscribe on show, then unsubscribe on hide. It should also spawn into grid[0] with the same 1f factor, or the layout changes. If it has its own Awake-style setup, the existing btns[0] hookup must still run. A test should pin down that showing the shop sends getOpcode once, and that an answer on answerOpcode fills grid[0] with one cell per store unit named "Item" plus its index. It should also check that after hiding, further answers no longer spawn cells.